When the UI scene is torn down and rebuilt, opening a routine and tapping one of its action rows does not reliably open the editor in the new scene. The editor left over from the old scene may pick up the tap or throw. Only the live editor should respond, so editing works after a scene change.

The routine editor is created the first time the user goes from the routine list into the add or edit panel. The failing path is this: the user adds a routine and exits with ConfirmExit, the UIRoot is destroyed and the engine advances so the destroy takes effect, EventManager.ClearEvents runs, and Example.Scene.Build rebuilds the scene. After that, tapping an exercise row (EditExercise) probably reaches a reference to the destroyed editor. That reference is likely a static instance or a callback that ClearEvents does not cover. The result is either an exception or no switch to the action tab. I would rather have the editor release or replace that reference when it is destroyed or rebuilt than add null checks at every caller. A null check would hide the stale object and still send the tap to the wrong place.

The test should repeat this exact sequence, including the zero-length Advance so the destruction actually happens. It should then open 00Warm-Up, tap m_grid/00, and assert two things: the new screen shows m_tabLabel = Edit Action, and App.Log contains no "Exception". Other panels that hold similar references still need a look.